Jumping to the last page of a query result breaks when the result is empty. The computed starting offset comes out negative (minus one page size), and that value is then used for the query. An empty result should instead jump to offset 0.

In the `EAdjustType.end` branch, `allIndex` is computed as `total - y - ((y == 0) ? InquireManager.getShowNumber() : 0)`, with `y = total % InquireManager.getShowNumber()`. For a non-empty total this gives the start of the last page. When `total` is 0, `y` is also 0, so `allIndex` becomes `-getShowNumber()`. The existing comment even says it "is not clamped". The negative value is then printed and probably passed into the query, which can fail or return nothing useful.

The smallest fix is to clamp `allIndex` to 0 right after the computation. Special-casing `total == 0` before the formula would also work, but the clamp is simpler and catches any other path to a negative value. The same formula appears in the other paging managers, and the comment here mentions MergeManager, so each copy needs the same clamp and an updated comment. A test should check that with a total of 0, `end` gives offset 0. It should also check that 25 items at 10 per page still gives 20, and that 30 items gives 20.